The activity-log and sales-funnel log endpoints are fixed inside the behaviour-log code, and sending an activity log always asks the platform for the product's authorisation type. That makes it impossible to point logging at a different server (for example a local one during tests or in another deployment) or to send a log where the platform lookup is unavailable or the caller already knows the type. I want both endpoints to be settable, the authorisation type to be suppliable by the caller, and a way to send activity logs from a log object that already holds the product details.

Today `MGLOG_URL` is a private static readonly string, and `PostActiveData` builds its URL from a string literal inside the method. `SendActiveLog` is static only. It takes the product ID, version, serial, soft code, platform version, EID and EName each time, and it always calls `PlatformExtend.GetProductAuthType()` to get the `AuthType`. So nothing outside the class can redirect where logs go. Every send also depends on the platform helper answering, which probably will not happen in a test host or a stand-alone tool.

My plan is to make `MGLOG_URL` a public static field and add a matching public static `ACTIVELOG_URL` that `PostActiveData` reads instead of its literal. Both keep their current values as defaults, so existing behaviour does not change unless someone assigns them. I considered passing the URL through `SendActiveLog`. But the post runs on a separate path taking a single object, and a settable static is simpler for a test fixture to set once.

For the authorisation type I will add an optional trailing `int authType = -1` to the static `SendActiveLog`. A negative value keeps the existing platform lookup. Zero or above is cast to `AuthType`. Existing callers compile and behave as before. I use an int with a sentinel, not a nullable enum, to keep the default trivial. The edge to watch is that any non-negative int is cast without checking it is a defined member.

I also want an instance path. The class already has fields for product ID, platform version, serial and soft code, but none for the product version, so I will add `mProductVer`. I will also add a parameterless constructor plus one that fills these fields. Then an instance `SendActiveLog(EID, EName, authType)` can forward them to the static method. Callers that construct `BehaviorLog` today need no change, because they rely on a parameterless constructor, which I am keeping. A test should set `ACTIVELOG_URL` to a local listener and send with an explicit authType. It should then check that the request arrives there and that the platform lookup is not needed. A second check is that omitting authType still takes the old lookup path.